The bit-grid display of the selected disturbance entry works out how many bit columns to draw at the call site. Each caller picks the count by hand: the data byte uses its bit-state array length and the interbyte space uses its own length. This is fragile and easy to get wrong. The grid should get the right column count from the bits object itself, so that an interbyte space shows only the bits of its length and a normal byte shows all its bit states.

Right now `ShowBits` takes a grid, an `IBitsArray` and a separate `bitsCount`. The caller has to compute that count, and it does so twice, each time behind its own `frame == null` check. For `mDataByteGrid` it passes `frame.NormalBytes[0].BitStates.Length`, and for `mInterByteGrid` it passes `frame.InterBytes[0].Length`. The count cannot be derived apart from the object being shown, so passing both invites a mismatch. The call sites also repeat the null check that `ShowBits` already does when it hides the grid for a null `bits`.

I'll drop the `bitsCount` parameter and compute the count inside `ShowBits`, after the null check and the clearing of rows and columns. If `bits` is an `InterByte`, I use its `Length`, because an interbyte space shows only its current length. Otherwise I use `bits.BitStates.Length`. That matches what the two callers passed before, so the column count should not change. A virtual count property on `IBitsArray` would be cleaner, but it would touch the interface and its implementers, and the type check keeps the change local. A test should pin down that an interbyte grid gets exactly `Length` columns, that a normal byte gets `BitStates.Length` columns, and that a null frame still hides both grids without an exception.